When a report fails to print, nothing happens: the error is swallowed, with no message and no log entry. The same chosen printer is then reused on the next attempt. Users need to see why printing failed, and they need the printer dialog to come back so they can pick another printer.

In two places in this file, the call to crReportDocument.PrintToPrinter with No_of_copies and the page range sits inside an inner try whose catch is empty. Any exception from the print is dropped. The outer catch (Exception ec) never sees it, and the user gets no feedback. PrinterName also keeps its value. Elsewhere the code probably skips the dialog when PrinterName is already set, so a bad printer would be retried silently every time. That is worth confirming.

I want the inner catch to take the exception, clear PrinterName to an empty string, and show ex.Message through Validation.v.MsgBox, the same helper the rest of the project uses. Removing the inner try would send errors to the outer handler, but that would not clear the printer. The same pattern exists in several report forms, and they should all get the same treatment. A test should force PrintToPrinter to throw. It should then check that a message appears and that PrinterName ends up empty, so the next print brings back the dialog.